The private field in the novel downloader that holds the page encoding is misspelled as `chartSet`. It reads like "chart" and is easy to confuse with the nearby local `charset`. Please correct the spelling everywhere it is used, so the charset-detection code is easier to read and maintain. Download and decoding behaviour must stay exactly as it is.

The field `chartSet` stores the charset taken from the first page that is fetched. The reset at the start of a download clears it together with `webSiteDomain`. In the decoding block it is filled from `ma.Groups[2].Value` only while it is null or empty, and then used with `Encoding.GetEncoding` to decode the bytes whenever that encoding differs from `Encoding.Default`. The comment there says the first page's charset is kept for the whole download on purpose. The only problem is the name: "chart" is a typo, and it sits right next to a local called `charset`.

I'm renaming it to `charSet`. The camel case keeps it visibly different from the local `charset`, which `chartSet` also did. I'm not merging the two or changing the first-page-wins logic. Every use has to change together: the declaration, the reset, and the seven references in the decoding block. I'll also search the rest of the project for any other references, which is probably none since the field is private. Behaviour doesn't change, so no new test is needed. A successful build, plus a download where later pages declare a different charset, is enough to confirm the first charset still applies.